The persistence-licence gRPC server no longer compiles. Several handlers in the partial `ServicePersistanceLicenceServeur` class do not match the generated `PersistanceLicenceServiceBase`. Some take only the request, or nothing, with no call context. Some are implemented twice across the partial files. A few target RPCs the service base probably does not declare at all. I want the server to build again, with exactly one override per RPC and the correct gRPC signature. `ModifierAffectationGroupe` in particular must keep working. The set-aside code should stay in the source so it can be reviewed before anything is deleted for good.

The class is split across several partial files. In this one, most overrides use an older shape: `SyncLicensesVersion(request)`, `GetVersionServeur()`, `GetNomCompte()`, `SetConfigurationProxy(request)` and others. None of them takes a `Grpc.Core.ServerCallContext`. Generated gRPC base methods always take the request plus the context, so these overrides either match nothing or clash with a correctly shaped override in a sibling file. `ModifierAffectationGroupe(ModifierAffectationGroupeEmbeddedRequest request)` has the same missing parameter. It looks like a live RPC with no other implementation, so its body should stay and only its signature needs fixing.

I sort every failing override into one of two groups. The first group is duplicates: another partial file probably already holds a context-taking override of the same RPC. Examples are `SetConfigurationProxy`, `GetProjectsWithoutAccount`, `GetNomCompte`, `ModifierNomGroupe` and `AjouterExtension`. I wrap these in `#if DOUBLON`. The second group is handlers whose RPC the current base probably does not declare. I wrap those in `#if HORS_BUILD`. `GetListeExtension` falls here. I still add the context parameter to it, so that if someone re-enables it later it is already in the right form. The other partial files need the same treatment, because the compiler errors come from all of them. Duplicates there include `GetOpenId`, `GetComptes`, `GetIdLicencesActives`, `GetIsNFR`, `PurgerAccountProjectNull`, `GetUserByCompteLogin` and `EnregistrerSource`. Orphans include `BloquerUtilisateur`, `GetDateReferenceUtilisateursInactifs`, `GetUsersToReleaseByAccountLicenseType` and `SyncLicensesVersionAsync`. Excluding code also leaves some `using` directives unused, such as `GalroVik.FW.RPC` and `PersistanceLicence.Interface`, so I remove them to keep the build clean.

I could simply delete the dead overrides, or rename them so they stop being overrides. Deleting loses code that may hold logic the surviving twin lacks, and nobody has compared the pairs yet. Renaming would keep uncalled methods compiled and would hide the question. Two named symbols that no project defines make the intent readable: one says "this is a duplicate", the other says "this has no RPC". A reviewer can turn either group back on by defining the symbol, and then remove the code once the bodies are compared. Each symbol must be placed around whole methods, including the `<inheritdoc />` comment, so no stray documentation comment is left attached to nothing.

There are edge cases to check. Where a duplicate pair exists, I need to confirm that the version I keep active is the one whose body is current. For instance, `SyncLicensesVersion` here and `SyncLicensesVersionAsync` elsewhere handle similar-looking requests, and I should check which RPC each one actually maps to before assuming. I also need to confirm that no build configuration defines `DOUBLON` or `HORS_BUILD`, because that would silently bring the clashes back.

There is also a runtime risk. If something I mark as an orphan really is declared in the service base, the generated default will answer with an Unimplemented status instead of a compile error. So every `HORS_BUILD` method needs a check against the proto definition, not just against the compiler's complaints.

A test should first prove that the project builds with neither symbol defined. It should then call `ModifierAffectationGroupe` through an in-process gRPC server and assert that the call reaches the real handler rather than the base stub. A similar smoke call to one kept twin of each duplicate pair would confirm that the surviving overrides are the ones the runtime dispatches to.